The tips window constructor and the mantra-sample helper use names that hide what they do. The local helper that turns a design size into device pixels has a two-letter name that says nothing about its purpose. The tuple field that picks red text is called "vowel", even though the doc comment describes it as marking parts of the sample and some marked parts may not be vowels at all. Please rename these so the code says what it means. The window's layout, text and colours must look exactly the same afterwards.

In the TipsForm constructor I read the DPI scale once from Win.DpiScale(). A local function, currently named ep, multiplies an integer by that scale and rounds it. The result sets bodyW, the flow panel padding, the extra spacing passed to Add for the gray notes, and the size and top margin of the "သိပြီ" button. Nothing in the name ep says it converts design units into pixels, so anyone reading those lines has to jump back to the definition. Renaming it to Px makes each call read as "this many pixels at the current scale". It is a local function, so every use is inside the constructor and the rename touches nothing outside it.

The second confusing name is in Mantra. It takes params of (string text, bool vowel) and paints each segment Red when the flag is set and Dark otherwise. The summary comment already says "the marked parts in red", so the flag is really a highlight flag, and calling it vowel ties it to one meaning it may not always carry. I'll call the field marked to match the comment and the way the colour choice reads. Tuple element names are not part of the runtime type. Callers that pass literals like ("က", true) don't depend on the name, and changing it should not break them. Any caller that writes the element name explicitly, such as vowel: true, would get a compiler warning that the name is ignored, so I still need to check the Mantra call sites. They are probably in the constructor. I am not changing the helpers BodyText, Mantra's row margin and Piece's width, which still compute (int)(n * Win.DpiScale()) inline. That truncates rather than rounds, so folding them into Px would shift some sizes by a pixel at some scales. That is a visible layout change, which is outside a pure rename, and it would make the change harder to review.

I considered a different name for the helper, such as Scale or Dpi, but the value it returns is a pixel count and Px is short enough that the Padding and Size expressions stay on one line. For the flag, "highlight" was an option, but "marked" matches the existing comment word for word, so the doc and the code agree without rewording either.

The edge cases are about behaviour staying identical. Px keeps Math.Round and the int cast exactly as ep had them, so 560, 30, 22, 2, 40, 140, 44 and 16 produce the same pixels at every scale. The Red/Dark ternary keeps the same condition. I need to make sure no other member or local in the form is already called Px or marked, so the new names don't shadow or collide with anything.

Testing is mostly a compile check plus a visual comparison. I'd open the tips window at 100% and at a higher DPI setting and confirm the padding, button size and red highlighting in the mantra rows are unchanged. If there is any UI snapshot test, its output should match before and after exactly.